SessionsDataStore only works fully when it is built with the overload that takes a repository. Every other constructor leaves the repository unset, so reading polled data from the local store fails on those instances. Separately, this file still resolves polled slides, template slides, response folders and participant folders under the master polling session type. The rest of the code now files polls under the polling session type, so those paths no longer line up. Every constructor should give a usable store, and these paths should point where the sessions are actually saved.

Today `_Repo` is assigned in only one constructor: the overload that receives an `IRepository`. The doc comment on that overload says so outright, and it notes that `GetPolledDataViewModeFromLocalStore` reads `_Repo`. The parameterless constructor and the two overloads that take storage account names with proxy settings never touch it. An instance built through any of them holds `Nothing` there, and the first local-store read through the repository fails. Callers who pick a constructor for its proxy or cache-root arguments have no hint that they are getting a half-built object.

I want the simplest fix that keeps every existing call site compiling. So each of the three other constructors opens its own `LiteDBRepository` with `New Logging("Litedb")`, the same construction the new PollService test setup uses. The overload that takes a repository stays the only one where the caller supplies it, and I'll rewrite its summary to say that. I'm not chaining the overloads through `Me.New(...)`. Each calls a different `MyBase.New` signature, and that call has to come first, so chaining would mean rearranging base initialisation rather than adding one line. I'm also not making `_Repo` lazy, because that would spread a null check into every reader.

One thing needs a look before this goes in. Several `SessionsDataStore` instances, or one next to the PollService's own repository, will now each hold a `LiteDBRepository`. I should check how that class opens its database file, and whether two instances in one process can share it without a lock conflict. If they can't, the shared-repository overload is the one callers should prefer, and the others may need to take a shared instance instead.

The second part is the session type. In this file, the polled slides view model, the template slides, the response folder (`.../Rsp/Poll<id>`) and the participant folder (`Par`) are all resolved with `SessionTypeEnumeration.MasterPollingSession`. Elsewhere the enum values are moving to `PollingSession`, `TemplateSession` and `MasterSession`, and the state `Normal` is becoming `Active`. Upload, serialize and deserialize now build folder names from `PollingSession` and `Active`. Polls are therefore written under the polling session folder, and these four lookups would search a different tree. I'll switch all four to `PollingSession` and keep the rest of their behaviour as it is. Slides and participants still use the state that is passed in. The response folder still has no state parameter, so it always resolves to `Active`.

I'll update the inline comments to say polling session instead of master polling session. That keeps them honest about which folder is meant. I also need to search the rest of the project for any remaining `MasterPollingSession` references. If the enum member goes away, the compiler will flag them. If it stays, they would quietly point at the old folders.

The tests should pin down two things. First, a store built through each constructor can call `GetPolledDataViewModeFromLocalStore` without a null reference. Second, a polling session saved through the normal serialize path can be read back with its slides, participants and responses. That means the folders those helpers compute match the folders the save wrote. The new PollService tests already put the LiteDB file and the session folders under a single temp root and give each test its own subscription key. Round-trip checks fit that setup directly: saving a session, recording a response and a participant, and reading them back through the store.